Several view test classes each carry their own copy of the headless Forms startup. They set up Application.Current and load the Colors, Dimensions, Fonts and Styles resource dictionaries. Some copies also add the dark or light theme or the translator, and others do not. Pages are therefore tested against inconsistent resources. Every view test should start the app the same way, matching how App.xaml merges its resources. Then the tests catch real missing-resource problems, and the setup is maintained in one place.

In this class, a private StartForms touches VariableMultiValueConverter so the toolkit assembly loads. It then calls Headless.Init, assigns a fresh Application, and merges the four xaml dictionaries from the embedded resources found through MenuPopupPage's assembly. It adds no theme and sets no translator. Other test classes repeat this with small differences. Some add Theme.DarkTheme, two add a LightTheme instance, some set Translator.Instance.TranslatorDelegate, and others chain through IssueEditPageTests.StartForms and then merge the dictionaries a second time. So a page can pass in one test only because a resource happens to be loaded there.

I'll replace every variant with one shared entry point, AppTests.StartApp. Here that means deleting StartForms and calling the shared method from OpenPdfEditor and from the camera page test. I'm not choosing the "richest" local copy to reuse, because each one is tied to its own test class. The shared startup should do what the real app does. Some pages may now resolve theme- or translation-dependent values they didn't see before, so expectations that leaned on missing resources need a look. The StreamReader usage goes away, but the System.IO import is still needed here for Path and File. The tests should pin down that each page still builds and renders its controls under the full app resources.